Every VPN add-on test class keeps its own near-identical test that opening and closing with no client installed returns null and false and logs an "Unable to find …" warning. The check should live in one place so every add-on stays covered the same way.

Today each add-on's test file, including this one for JuniperNetworkConnectAddOn, carries its own OpenAndClose_WithoutTheClient_WarnAndFail. Each copy builds a Host with clients: false, calls Open and Close, and checks that the host messages contain the add-on's warning. The only real differences are the add-on type and the warning text. The arguments also drift between files: some pass Settings().ToXml() with "vpn.example.com" or "Office", and others pass empty strings. That makes the copies look different when they test the same thing.

I'll move this into a single xUnit Theory in the shared test class. Each add-on gets one InlineData row holding its type and exact warning string, and the instance is created through Activator and cast to BaseVPNAddOn3. The shared test passes empty strings to Open and Close. That works only because, when no client exists, the add-ons probably fail on the missing executable before they parse the settings. The theory should confirm this for every add-on. The per-class copy here goes, and so do the copies in the other add-on test files. The Credentials tests stay where they are.